The report class in EltaNor.ObjectModel.Internal no longer builds against the current object model. It still uses old names for the subsystem, string type, permission, report-type, log-id and check-out enumerations. It also pulls in a second ReportEventArgs through the bridaLor.Events import, which makes the event type ambiguous. The class should compile against today's enumerations and keep the same meaning. Type, the Excel-family and onVision-family checks, Permission, CanCheckOut and logging should each map onto the values that now exist, so reports in the catalog classify, log and lock correctly again.

Today the class refers to members that the current enumerations no longer have. The description setter looks up the common subsystem through SubSystemType.DataCore and adds its string as StringType.ReportFolder. Permission starts from ObjectPermissionAccess.None and adds Write and Permission. Type and the two family checks switch over old stored report types such as ExcelAdhoc, XLSMasterReport, ExcelCompactReport and the DT-prefixed values. Update and delete log under LogId.Report. CanCheckOut matches CheckOutForShortPeriod and LockObjectForShortPeriod and asks the parent about LockObject. None of this compiles now. The folder and report-collection code being updated alongside points to the same target names: SubSystemType.Common, StringType.Description, ObjectPermissionAccess.Read, Modify and Administer, and EReportingReportType.ExcelReport. I follow those so the classes stay consistent.

For the report types I map each old value onto its current counterpart. AdHocReport becomes ExcelAdhocReport, AleaViewReport becomes AleaViewReport, DatalinkAdHocReport becomes DataLinkAdHocReport and RelationalAdHocReport becomes BISAdHocReport. ExcelReport becomes ExcelReport, onVisionReport becomes OnVisionBinaryReport, and ReportLink, StyleReport, TemplateReport and ReportSnapshot become the link, style, template and snapshot types. The old enumeration had two stored values feeding ExcelReport and two feeding OnVisionBinaryReport. The current one has a single value for each, so those pairs collapse, and the comment that talks about "two map to" has to go. The Excel-family check and the onVision-family check have to list exactly the values that Type sends to each group. That gives five in each, and no value appears in both. The comment above the Excel group already states that rule, so the case lists and the Type switch must move together.

Permission needs care. I build it from ObjectPermissionAccess.Read, because None probably no longer exists and the folder code uses Read as its base too. Edit now adds Modify, Delete still adds Delete, and Administer adds Administer. The comment above still speaks of Write, Permission and None. I should look at it while I am there rather than leave it describing names that are gone. Delete still tests the Delete bit, so that path keeps its shape.

For the check-out flags, the short-period parent case becomes CheckOutFlag.Parent, and the locking case becomes SelfAndParent. Both now ask the parent about CheckOutFlag.Self, and the default branch is unchanged. Every log call in Update, DeleteInternal and the fallback path moves to LogId.ReportingModel. The message texts stay the same.

For the event argument, I drop the bridaLor.Events import and write Events.ReportEventArgs at the single place Delete raises OnDeleting. Inside EltaNor.ObjectModel.Internal that name resolves to EltaNor.ObjectModel.Events. The collection class solves the same clash with using-aliases, but there is only one use here, so qualifying it in place is less noise. Other uses of bridaLor types in the file probably come through the plain bridaLor import, and that import stays.

Tests should pin down several behaviours. Type should map correctly for every current EReportingReportType value, with anything unlisted giving Unknown. For every value, the Excel-family or onVision-family check should be true exactly when Type lands in the matching group. Permission should give Read alone when no rights are inherited, and the right combination when Edit, Delete or Administer are inherited. CanCheckOut should behave correctly for Parent, SelfAndParent and the default when another person holds the report. Delete should raise OnDeleting only when the Delete bit is present.